This view model still references the old Microsoft.Practices.Unity container namespace. The project is moving to the current Unity package, which no longer provides that namespace, so the file needs to build against the new container. While there, unused imports that clutter the header should go.

Right now the file imports Microsoft.Practices.Unity along with BelsaZo and a batch of XBEliteWPF namespaces: Infrastructure, Interfaces and its KeyBindings, RegionNameProvider and ViewModels sub-namespaces, Models, Utils, JConvertors and PrismUtils. Since we are switching the container package, the old Microsoft.Practices.Unity namespace will not resolve. The current Unity package exposes its container types under the plain Unity namespace, so the simplest fix is to swap that one import. I prefer that over aliasing or wrapping the container, because the types keep the same names, so the body probably compiles unchanged.

The other namespaces look unused here, so I'm dropping them rather than carrying dead references. I'm keeping System.Windows, Prism.Commands, InitializedDevicesCollection, Infrastructure.Controller and ViewModels.Base. Any extension methods or attributes that came from a dropped namespace would surface as build errors, so I need a full compile to confirm. The other files that use the old Unity namespace need the same swap. No behaviour should change, so a clean build and the existing startup path resolving this view model from the container is the check I care about.